Several spawn and respawn scripts spell out zero vectors and zero rotations by hand, with fresh `new Vector3(0, 0, 0)` and `Quaternion.Euler(0f, 0f, 0f)` values and redundant `as GameObject` casts. The goal is consistent, idiomatic Unity code with the same behaviour, so these instantiation paths read more clearly.

In `SpawnManager`, each entry in `ObjectsToRespawn` is instantiated at a hand-built zero vector with identity rotation. It is then parented to `_platform`, given its stored local position from `ObjectsPosition[i]` and its local Euler angles set to a literal zero vector, and written back into `OldObjects[i]`. Swapping in `Vector3.zero` gives the same value, so the spawn position, local placement and rotation all stay the same. The related scripts have the same pattern. `RespawnShatter` builds its local rotation from `Quaternion.Euler(0f, 0f, 0f)`, which equals `Quaternion.identity`. The death-effect code casts with `as GameObject`, which the generic `Instantiate` probably makes unnecessary.

I keep the changes purely cosmetic. I do not merge the instantiate-then-parent steps into the overload that takes a parent. That would alter how the world position is handled and could shift objects, so it is a separate decision. Nothing new needs testing beyond checking that respawned objects still land at their stored local positions with zero local rotation.